The constructor of the WCF channel wrapper takes two parameters named valueA and valueB. A doc comment has to explain that they mean server and port. The same opaque names run through Set_Appserver and its stored fields. Callers need names that say what to pass without reading comments, and the endpoint behaviour should stay the same.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. The endpoint is net.tcp://{valueA}:{valueB}/{contract name}, so the first argument is the host and the second is the port. Only the summary comment says so. Set_Appserver in the interface and in its implementation has the same problem, and so do the g_valueA/g_valueB fields that Reconnect reuses. The fix is a pure rename to servidor and puerto, in Spanish to match the existing comments and the surrounding code. The comment then shrinks to the endpoint template itself. I am keeping the types as strings rather than switching the port to int. A type change would ripple into every caller and into Reconnect's null case, which passes unset fields straight through today.

The rename has to land in ServiceWrapper, in Set_Appserver's interface and implementation, and in the two fields, all in the same change. Parameter names are visible to any caller that uses named arguments, so those call sites probably need a check. Behaviour should not change, so a test only needs to confirm that the endpoint address is still formatted as net.tcp://host:port/ContractName.